The trip stop screen's view model no longer builds. It uses old names for trip direction, map pin kind, booking status and network status, and those names do not match the enums in the shared core models that the other trip, on-trip and login screens now use. The screen should use those core names consistently while behaving exactly as it does today: the same pins and stop numbering, the same boarding and title logic, no-show marking on departure, and the same offline handling. Without this the app cannot be built or shipped.

This view model drives a single stop of a trip. `StopToPin` turns a stop into a `CustomMapMarker`. The pin kind depends on whether the stop carries a `BookingId`, and the number shown is `StopNumber` minus one for one trip direction. `ReportDepartureAsync` blocks an early departure while any booking is still in the awaiting state. Otherwise it marks every booking that is not `Boarded` as a no-show, both in `Bookings` and in `TripDetails.Bookings`, and asks for confirmation if every booking ended up that way. `CompleteStop` picks the analytics event and the dialog text based on whether the failure was a connectivity problem. The stop-info loading code treats completed, cancelled and no-show bookings as finished, and shows completed ones as `Boarded`. `IsBoarding` and `SetTitle` branch on trip direction.

All of those branches use names like `TripType.OutBound`/`InBound`, `DestinationPoint.Passenger`/`Stop`, `BookingStatus.OnTime`/`Unboarded`/`Stopped` and `NetworkReponseStatus.Offline`. The neighbouring view models are being moved onto one vocabulary: `TripType.D2G`/`G2D`, `DestinationPoint.Halt`/`Airport`, `NetworkReponseStatus.NoConnection`, and `PeriodStatus.ShiftStarted`. Those are probably the members the core enums actually define, so this file has to follow them or it will not compile.

I will rename every reference in place and leave the logic alone. I could add extension helpers or aliases for the old names, but that would keep two vocabularies alive, which is the very inconsistency causing the breakage. Direct renames keep the structure of every condition the same. The mapping I use comes from what each old name meant in context. Outbound, where boarding happens at intermediate stops and the last stop is the drop-off, becomes `D2G`. Inbound, where boarding happens at stop zero, becomes `G2D`. A stop with a booking becomes `Halt` and the terminal stop without one becomes `Airport`, which matches how the on-trip view model builds its markers. "On time" is the not-yet-boarded state and becomes `Assigned`. `Unboarded` becomes `NoShow`, `Stopped` becomes `Completed`, and `Offline` becomes `NoConnection`.

The subtle parts are the direction-dependent expressions. The stop-number offset, `IsBoarding` and the title format must keep applying to the same physical trip direction. If I swap `D2G` and `G2D` by mistake, the code still compiles but shows wrong numbers and titles. The `Completed` to `Boarded` remap in the stop-info loading also needs care. The finished-bookings check runs before that remap, so it still sees `Completed`. I am keeping that order. The `Destinations.Abstraction` using no longer seems to be needed here, so I drop it. I should still confirm nothing in the file resolves through it.

The other trip, on-trip, booking detail and login view models get the same treatment. Any remaining references elsewhere to the old member names still need a search, including XAML converters and any localisation keyed on enum names. `BookingStatus.HumanizeWithLocale()` on bookings probably depends on the enum member name, so the resource strings for the new booking statuses may need a look.

Tests should fix the behaviour in place. A stop with a `BookingId` gets a `Halt` pin, and one without gets an `Airport` pin. On a `D2G` trip the pin number is one less than `StopNumber`, and on `G2D` it is not. Departing marks non-boarded bookings `NoShow` in both collections. When all bookings are `NoShow`, the confirmation dialog appears. An early departure is refused while any booking is `Assigned`. A `NoConnection` result fires `ReportDeparture_OF` and shows the no-connection message, while any other failure shows the server's error message. `IsBoarding` is true for `D2G` before the last stop and for `G2D` at stop zero.